FixClaimedItems no longer fits the job's ClaimedComponents collection. Its check that an item is one of the claimer's job components passes the item as a GameEntity, which probably no longer matches the collection's element type. The check should build and work again, so that items a job has claimed keep their claim and orphaned claims are released.

FixClaimedItems returns early when the item has no claimer, or when the claimer still has a legitimate use for it. That covers its current need goal, carrying it, having it or its parent equipped, or the claimer's Job listing it in ClaimedComponents. Otherwise it calls Abandon. The last test casts this to GameEntity before calling ClaimedComponents.Contains. One of the related files is being moved onto new names (GameEntity.INVALID, ItemDef.ITEMID_NONE, MaterialProperty.MATERIALID_NONE). I infer that ClaimedComponents is now typed more narrowly than GameEntity, probably to items, so the upcast no longer matches.

The simplest fix is to pass this directly and let it match the collection's element type. I don't want a cast back the other way or a LINQ Any over IDs, because that keeps a mismatch the type system should catch. I still need to check ClaimedComponents' declared type and its other callers.

A test should cover two cases. An item listed in its claimer's job components must stay claimed after FixClaimedItems. An item that nothing justifies must be abandoned.